Clients of the Unify WCF service cannot ask for the default mail field settings, so they cannot show mail fields with captions in the user's own language. Please expose these localized settings through the service. Item uri parsing here should also use the common API type.

The service class already passes element format queries through to elementFormatManager. GetElementFormats, for example, forwards the ids and CurrentTenantId. Nothing returns the mail field view settings, although the manager can produce them localized through GetLocalizedMailFieldSettings. I am adding a thin public method that returns that list. It takes no tenant argument because the manager call does not take one. The captions come out in the current user's language because the manager resolves that itself. I am not building the captions in the service, so the localization logic stays in one place. The operation probably also needs to go on the IUnifyWcf contract, which still needs a look.

Separately, the hierarchy id lookup in this file builds Nornenia.Unify.CommonItemURI.ItemURI. Other files in this change move to Nornenia.API.ItemURI, so I am switching here too, so that HierarchyID comes from one parser. A test should pin that the new call returns the manager's list unchanged. It should also check that an element's hierarchy id still parses the same from a trailing-slash uri.